When the scheduler's view is switched, the handler for changes to the visible time scales is not reliably detached from the collection it was attached to. Old subscriptions can linger, so stale scale collections keep notifying this component and leak. Unsubscription should always target the originally subscribed collection.

In OnViewChanged, the old view is handled by calling GetScaleController(oldView) again and detaching OnVisibleTimeScalesCollectionChanged from that controller's VisibleTimeScales. The existing comment admits the controller is re-read from the view, so it is whatever the view returns now. If that object differs from the one we subscribed to, the -= does nothing and the original subscription stays alive. The class already keeps a scaleController field, and that is probably the controller the handler was attached to. Unsubscribing from it removes the need to query the view again.

I guard against null because scaleController may be unset, for example before any view has been attached. The TimelineView.ViewModeChanged detach on oldView stays as it is. I still need to check that the new-view branch assigns scaleController before subscribing. A test should switch views after the old view's controller has changed and check that changes to the original collection no longer reach the handler.